When a drone ability spawns more actors than the maximum allowed on scene, the code that kills existing actors to make room tries to kill more actors than actually exist. The loop should never remove more actors than are on scene, so activation does not fail when the spawn count alone exceeds the cap.

The activator collects the player's searchable characters into scTemp and takes spawnedCount from it. If spawnedCount plus spawnCount exceeds maxActorsOnScene, it loops spawnedCount + spawnCount - maxActorsOnScene times and indexes scTemp[i] to deal lethal damage. That count is only correct while spawnCount is at most maxActorsOnScene. If a single activation spawns more than the cap, the count goes above spawnedCount, and scTemp[i] reads past the end of the list. That probably throws an out-of-range error and aborts the activation. With nothing on scene and spawnCount above the cap, it fails on the very first index.

The fix is to cap the loop bound at spawnedCount with Mathf.Min. The old formula stays unchanged whenever it is already in range, so kill order and the usual cases behave as before. Clamping spawnCount itself would change how many new actors appear, which is a separate question that still needs a look. A test should cover zero actors on scene with spawnCount above maxActorsOnScene, plus the existing case of 2 on scene, spawning 1, max 2, which should still kill 1.